Project children are not handled consistently. Modems added to a project vanish after a reload. Deleting an addressable string does nothing, and its entry stays in the project file. Moving a child up or down in the project tree also misbehaves. Moving up only changes the ordinal, so the visible order does not change. Moving down always bumps the ordinal and pushes the child to the end of the list, even when it is already last or not in the list at all. Loggers, holes, strings and modems should all load, save, delete and keep their user-chosen order across a reload.

Today the project load reads data loggers, networks, holes and strings into their lists and into `_orderedList`, then sorts that list by `ProjectChildConfig` comparison. Modems are never read, even though `AddModem` exists. `save` clears the `dataLoggers`, `networks` and `Holes` sections and writes one entry per child in `_orderedList`. It has no case for `MODEM` or `ADDR_STRING` and never clears `modems` or `Strings`. A modem therefore never reaches the project file. The `Strings` section is not rewritten, so nothing removes a stale entry. `delete` has no `ADDR_STRING` case, so a string falls through to the default branch and stays.

The move methods are the other half of the problem. `moveChildNodeUp` removes the child, lowers `OrdinalPosition` by one and re-adds it at the end of the list. The visible order only changes once something re-sorts, and even then the child ties with its neighbour rather than swapping with it. `moveChildNodeDown` is worse. `IndexOf` is always below `Count`, so the ordinal is always incremented and the child is always appended at the end. A child not in the list gets index -1, ends up with ordinal 0, and is added to the list.

I won't keep juggling ordinals and re-sorting. Ordinals loaded from files can have gaps or duplicates, so subtracting one does not mean "before the previous child". The list position is the real order, so both moves should work on the index. Up takes `IndexOf(child) - 1` and, only when that is at least 0, removes the child and inserts it there. Down takes the index and proceeds only when it is at least 0 and below `Count - 1`. It then removes the child and inserts it one place later. This covers the edge cases: the first child moved up, the last child moved down, and a child not in the list all stay put. `save` already numbers ordinals in list order, so the stored ordinals follow the list. Each child must then persist its own ordinal, so every case in `save` should call `projChild.save()`. The data logger case doesn't do that today.

For modems I'll mirror the other sections. On load I read the `modems/modem` ids and build each modem from `FullPath + id`. I add it to `_modemList` and `_orderedList` only when the factory returns non-null. That needs a `ModemConfig.createFromConfiguration` that reads the file and returns null when it is missing or has an empty id, which means a private constructor that loads from an `Xmlconfig`. `save` clears `modems` and `Strings` alongside the others and writes `modems/modem##` and `Strings/String##` entries, saving each child. Delete for strings removes the entry from `_stringList` and `_orderedList` by reference, then saves, and logs a `CaltetixConfigurationException` as the modem branch does.

Nearby, `saveAsNewConfiguration` on modems and strings reuses the loaded configuration and just clears its children. That rewrites the old file instead of writing at the new location, so it should always create a fresh configuration. A string copy should also write its sensors beneath it. The sensor type check in string `delete` has `IsAssignableFrom` reversed and should test `typeof(SensorConfig).IsAssignableFrom(runtime type)`.

Tests should build a project with a logger, a string with one sensor, a modem and a hole. They should check that a modem reads back by name. They should check that deleting a logger, string and modem leaves them gone after reload, with the hole kept. Another test should move the third of four children up, the first down and the last down, save, and assert the reloaded order is third, first, second, fourth. A string saved as new should come back at the new place with its sensor.